In the achievement popup code, the local variable that holds the achievement record looked up from the resource manager is named `arct`. The name is unclear and doesn't say what it holds, which makes the sprite loading and the per-achievement sound selection harder to follow. Please give it a descriptive name and update the nearby comment that refers to it. Behaviour must stay exactly the same: the same sprite path, the same sound ids for the same achievements, and no new checks.

The method gets the ResourceMgr through ScriptMgr, looks up the record with FindData for ResourceType.Achieve and info.ArchieveId, and casts the result to ResourceManager.AchieveData. The result goes into a local called `arct`. That local is used in two places. It builds the sprite path "UIs/achieve_" plus its Id. It also picks a sound when the player is the local one: ids 1 through 5 map to sounds 3026 through 3030. The name `arct` hides all of this. A reader has to go back to the cast to see that it is achievement data.

I'll rename it to `achieveData`, which matches the type it holds. I could also fix the field names that carry the "archieve" misspelling, such as m_archieveImage and m_archievePlayerNameText, or the ArchieveId property. Those can be bound in the editor or used from other code, so renaming them is riskier and belongs in separate work. This change stays local to the method.

The comment above the lookup says an unknown ArchieveId fails at `arct.Id` because the cast result is never checked for null. That comment needs to name the new identifier so it stays accurate. I am not adding a null check here, because that would change behaviour and this task is only a rename. All uses of the variable are inside this method, so nothing outside it has to change. A test would confirm that for a known id, for example 3, the sprite "UIs/achieve_3" still loads. It would also confirm that the local player still hears sound 3028 for that id, as before.